Exporting the history to a CSV file crashes the app when the file can't be written, for example when it is open in Excel, on a read-only folder, or access is denied. The user should get a friendly message explaining the save failed, and the app should keep running.

The export handler builds the CSV lines from the history items, with the date, robot, a translated type label, and the text quoted. It then calls File.WriteAllLines with a UTF-8 BOM encoding, straight to the path the user picked. Nothing guards that write, so if the target is locked by another program, or the user lacks permission, an IOException or UnauthorizedAccessException escapes the click handler. That takes the app down or shows an unhandled-exception dialog.

I'll wrap only the write in a try with an exception filter for those two types. On failure I'll show Aviso.Show with the window title and the exception message in Portuguese. I won't use a catch-all, so real bugs in building the lines still surface. Building the lines stays outside the try. A test should point the export at a file held open exclusively, or at a read-only location. It should confirm the notice appears and the window stays usable.